The old C06 form has the furigana IME members for the corporation name, representative and accounting officer declared twice: once uninitialised in the region with the control fields, and once privately in the form's code. The form should have one declaration of each, already created when the form is built. Each should still be its own instance and able to raise events. Line fields the form no longer uses should go.

Each of the three furigana IMEs, HojinFurigana, DaihyoFurigana and KeiriSekininshaFurigana, is declared in two places in the partial class frmHtsC06_Old. The control-field part has them as Friend WithEvents of type GrapeCity.Win.Input.Ime with no initialiser. The code part has them again as Private ... As New Ime, with doc comments saying each name field has its own instance. Two members with the same name across partial declarations is a conflict, and the WithEvents copies are never created. I keep the WithEvents declarations, because they let Handles clauses and event wiring work, and give each one As New so it exists from construction. Then I delete the private copies and their comments. Because every field has its own As New, the three instances stay separate, which is the behaviour the old comments describe. I keep the documented WithEvents declarations, not the private ones, so the members stay reachable at Friend level.

I am also dropping JalnorexLine140, 141, 150, 152, 153 and 168. I still need to check that InitializeComponent, layout code and any Handles clauses don't reference them. A test should confirm the form compiles and constructs. It should also check that each IME field is non-null and that each pair is a distinct instance, and that furigana input on one field leaves the others alone.